On the login page of the registration wizard, the Login button is clickable as soon as the page opens, before anything has been typed. Once a valid email is entered it stays enabled even when the password box is empty. A user can therefore start a login with missing credentials. The button should only become available when the email looks valid and a password has been entered. It should be disabled on first display and react to edits in either box.

Right now `WizardViewLogin` creates `btnLogin` with its default enabled state. `_emailInvalid` is only set inside the `tbName.TextChanged` handler, which runs the regex check, updates the tooltip and sets `btnLogin.Enabled = !_emailInvalid`. Until the name box is edited, nothing disables the button, and the password box plays no part in the decision. So the initial state is wrong, and the rule ignores the password.

I want the rule to be "email matches and `tbPassword.TextLength > 0`" everywhere it is evaluated. I can keep using the cached `_emailInvalid` flag instead of re-running the regex on every password keystroke. For the page's opening state, I create the button with `Enabled = false` and seed `_emailInvalid = true` in the constructor. That way the flag and the button agree before either box has fired an event. The name handler's assignment gets the password condition, and a small `tbPassword.TextChanged` handler applies the same expression. Either edit order then converges on the same result.

For edge cases, whitespace around the email is already trimmed before matching, but a password made only of spaces still counts as non-empty. I leave that as is, since the rule is simply "something entered". The Enter handling in `tbPassword.KeyPress` probably triggers the login too, so I should check whether it respects the same condition. Tests should cover these states: disabled at construction, still disabled with only a valid email or only a password, enabled with both, and disabled again when either box is cleared.